When a colonist's job changes to or from Soldier, or a specialisation is turned off for a Soldier, the lookup of tasks to abort throws because Soldier has no entry in the work-interaction table. Switching professions involving Soldier should work without an exception.

The doc comment on `workInteractions` already admits the problem: any `ProfessionType` missing from the dictionary makes the abort-tasks lookup throw, and it names Soldier as such a case. The lookup probably uses the indexer rather than `TryGetValue`, so a missing key becomes a `KeyNotFoundException` whenever a job change or specialisation toggle touches Soldier. The table already has an entry for `NoJob` with an empty set, which is the pattern for a profession with no work tasks to cancel.

I could make the callers tolerant of missing keys, but the table is meant to be complete, and a silent fallback would hide other omissions. So I add Soldier with an empty `HashSet<Interaction>`, since I am not aware of any gather or produce interactions it owns that would need aborting. I also drop the Soldier mention from the comment. Whether other `ProfessionType` values are still missing needs a check. A test should change a colonist to and from Soldier and confirm no exception is thrown and no tasks are aborted.